The configuration directory is taken from the machine settings whenever they name a folder, even when those settings do not say to use the machine configuration. It should come from the machine settings only when they ask for it, and otherwise stay the default directory. That keeps a stale or leftover path from silently redirecting where configuration is read.

Today SydadexDirectories.ConfigurationDirectory reads Config.Machine?.ConfigurationDirectory. If that is non-null with a non-blank FullName, it returns Existing(custom). Otherwise it returns DefaultConfigurationDirectory. The machine settings' UseMachineConfiguration switch never plays into it, so a directory stored in the settings wins even when the machine configuration is meant to be off. I add that switch as the first condition, ahead of the null and blank checks, and update the summary to match. A Nothing Config.Machine still falls through to the default. I probably should check how UseMachineConfiguration is typed, because a nullable Boolean inside AndAlso treats Nothing as false, which is the default I want here.

Other places that read the machine configuration directory probably need the same check, and I still need to look for them. A test should pin down three cases: the switch on with a path set gives that path, the switch off with a path set gives the default, and a blank path gives the default. These touch process-wide settings, so they belong with the start-path collection tests that run alone.